Projects containing some of the newer actions cannot be written to or read back from the project file. This affects partial-factor changes, imposed 3D earth pressures, 3D soil-layer redefinition, and the grid-entered groups of 3D beams, point forces and grouted tie-backs.

Names used elsewhere also resolve badly. The kernel encoder's phasing file and the loads print call the Caquot loads "ACTION_SURCHARGE_CAQUOT", but that resolves to the initial Caquot surcharge instead of the phased one. The drawing's names for the Caquot strip and Föppl surcharges, and the print's accented 3D tie-back name, do not resolve at all.

Every action should also be able to contribute a sub-table to the phasing synthesis print.

Actions are saved through XML serialization on the abstract KReaAction. It lists each concrete subtype with an XmlInclude attribute. Several action types now exist that are not in that list: ActionCoefficientPartiels, ActionPousseeButeeImposee3d, ActionRedefinitionCouchesSols3D, and the three grid groups Poutre3DMultiple, ForcePonctuelle3DMultiple and TirantScelle3DMultiple, which derive from KReaAction through the generic Action3DMultiple. The serializer refuses a derived type it was not told about, so any phase holding one of them fails to save or load. The fix is to add an include for each concrete type. The abstract generic base needs none. I still want to check the type name the serializer writes for these classes.

The enum of actions already carries alias names under the "Other spellings" comment, so text from other sources parses to the right value. At present ACTION_SURCHARGE_CAQUOT maps to SurchargeCaquot. The kernel encoder's phasing file and the loads print use that token for the phased Caquot loads, because the project upgrade turns the older initial ones into phased ones. So I repoint that alias to SurchargeCaquotPhasage rather than adding a separate lookup table; the alias block already exists for exactly this job. I also add SurchargeLinéaireCaquot, SurchargeLinéaireFoppl (mapped to SurchargeGraux) and TirantScellé3D as aliases. Accented identifiers are already used in that enum, for example ChargeTrapèze and PressionsImposées.

Retargeting an alias changes what parsing that exact string returns, so anything that relied on it meaning the initial Caquot surcharge needs a look. Duplicate enum values also make the name printed for a value implementation-dependent. The enum already has many such aliases, so this is probably harmless. Still, I want to confirm that the saved XML of SurchargeCaquot, SurchargeGraux and TirantScelle3D keeps its current name after the new aliases are added.

For printing, the synthesis should ask every action for its own lines and then for an optional sub-table. I make KReaAction implement IPrintableAction. The existing abstract GetStringToPrint already satisfies half of it. I add a virtual GetSubStringToPrint(bool inline = true) that returns an empty list, so only actions with a table need to override it. KReaAction also implements IValidatableModel, whose members I still need to compare against CheckIntegrity and the error messages already on the class. The soil interface names its method GetStringSubToPrint. Why it differs from the new method's name is unclear to me, and the print code should call the right one.

A test should parse "ACTION_SURCHARGE_CAQUOT" and the three new spellings and check the resulting values. It should round-trip a phasing containing each of the six newly included types through XML. It should also check that a plain action's sub-table is empty.